In the tutorial the player cannot use the consumables belt properly, and bots can wear down the player's health. The belt should show the local avatar's current consumables and passive skills each frame, so the tutorial's grenade step can be played from the belt. The tutorial's player should take no damage, since its health is not shown and the tutorial must play through to its end.

Right now the game manager's per-frame update refreshes the chests, the laser, effects and the HUD, but nothing keeps the consumables belt in step with the local avatar's inventory. So a grenade picked up in the tutorial never reaches a belt slot that a finger could press. I'll add a per-frame pass that runs before HUD.Update and only when there is a local avatar. It bumps the belt's version, walks avatar.Inventory, sets passive skills as passive slots, and sets amounts for ConsumableItemData. It leaves out ItemManager.RollItemId because that item has its own control. Then it clears the slots that were not set this frame. This version-then-clear form handles items that run out without my having to diff against the last frame. Each item's data comes from Settings.Instance.itemSettings.Items, which probably has every inventory key.

Separately, ApplyHit already returns early for a missing or dead victim. In GameMode.Tutorial I'll also return early when the victim is AvatarManager.LocalAvatar. Bots shooting back would otherwise kill a player who sees no health bar and stall the script. Guarding here, rather than in each bot's weapon, keeps bots hurting each other. The tests should check that after the bot fight the local avatar's Health still equals MaxHealth, and that grenades thrown from the belt slot clear the remaining bots on foot.